The externally shared links report refers to sharing link kinds through several overlapping enums. The link type filter expansion uses `SharingLinkTypeEnum`, while the member visibility check for company-wide links uses a separate `SharingLinkType`. These parallel definitions can drift apart from each other and from the kind IDs stored on each link.

The report should use the project's single shared sharing-link-kind enum when it matches link kinds. The "All" choice should be read from the filter options it belongs to.

Behaviour must not change:
- Choosing a company-wide type still pulls in its no-expiry email counterpart.
- An empty selection, or one containing All, still returns every type.
- Company-wide link members with disabled accounts are still hidden.

The report mixes enums today. It expands the selected link types using `SharingLinkTypeEnum`: CompanyWithEdit adds NoExpEmailEdit, and CompanyWithView adds NoExpEmailView. It checks the same enum's All to decide whether to call `GetSharingAccessLinksOnSites` without a type argument. Later, when it expands an associated SharePoint group's members, it compares `SharingLinkKindID` against a different type, `SharingLinkType`. Two names for one concept in one method invite silent mismatches with the stored kind IDs. The project is consolidating these into shared enums under `MivaVex.SecurityManager.Base.Enums`. That consolidation gives the kind enum NoExpEmailView = 18 and NoExpEmailEdit = 19, which is probably `SharingLinkKindEnum`, so this report can move over too.

For link kinds I'll use `SharingLinkKindEnum.CompanyEdit`, `CompanyView`, `NoExpEmailEdit` and `NoExpEmailView` in both the expansion and the member filter. Both places then compare against one definition that describes `SharingLinkKindID`. All is a filter option, not a link kind, so I'll take it from `SharingLinkTypeFilterEnum` in the filter options namespace. I won't add an All member to the kind enum. I still need to confirm that the UI sends the same integer for All as that filter enum defines. I also need to confirm the kind enum's company values match what the old enums carried, because the selected IDs are compared as plain ints.

The edge cases stay the same:
- An object selection still overrides both the site filter and the type filter.
- Adding the implied types never empties the list.
- A null `AccountEnabled` still counts as shown; only an explicit false is hidden, and only for company-wide kinds.

Other usings or references to the old enums elsewhere probably need the same move. I'll look before deleting anything.

Tests should pin down four things:
- Selecting company edit adds the no-expiry email edit type, and company view adds its view counterpart.
- An empty selection takes the no-type repository call, and so does one containing the All filter value.
- For a company-wide link's group, a member with `AccountEnabled` false is dropped while null and true are kept.
- For a non-company kind, that disabled member is kept.